Every WCF service endpoint reaches the business and data layers in its own way. Some pass a freshly built `Common(true)` into a BO singleton. Others wrap `SessionConn(true)`, call `DALT` with a `"REST"` user lookup, or hand `Constantes.NatividadDB` to a property-management class. Because of this, each endpoint has to know how connections and contexts are built, and changing that means editing dozens of call sites. I want the endpoints to go through one shared entry point. Each endpoint should pass only its own parameters and get back the same results and the same error handling as today.

Right now each service method builds its own plumbing before calling the real operation. In the headers and documents endpoints, `EncabezadosBO.Instance`, `DocumentosBO.Instance` and `ListasDePreciosBO.Instance` all take a `Common` context as their first argument. Sometimes that context is created inline as `new Common(true)`, and sometimes it is a local `ctx` built earlier in the method. Other service files use different patterns: `new Sistema(SessionConn(true))`, `new MovimientosInventarios(SessionConn(true))`, `DALT.Usuario("REST", out _)` passed to `DALT.EncabezadosMov` and friends, and `new BP_PH_Inmueble_Propietario(_myName)` with `Constantes.NatividadDB`. The service layer therefore depends on four or five ways of getting a connection. None of that is what the endpoint is actually about.

My plan is to make `Common` the single facade. Each endpoint creates `new Common()` and calls a method named after the operation, passing only the business arguments. So `EncRestringidoPorLLave(enc_)`, `EncabezadosClientesUpdate(ListEncab, Clientes)`, `DocumentosFillsCombos(mov, cont)`, `CopiarDocFillsCombos(idDocumento)`, `DocumentosPorTipoCliente(myIds)`, `CopiarDocumentosBasados(...)` and the three price-list calls keep their names and their argument order. Context and connection creation moves into `Common`. I prefer this to keeping the BO singletons and only standardising the context argument. That route would still leave the `DALT` and `BP_PH_*` endpoints with their own connection logic. A facade lets every file follow the same pattern.

Some things stay where they are on purpose. The `Convert` calls on `DocumentosBO.Instance` and `ListasDePreciosBO.Instance` remain in the service methods, because they map results to the service's return types and need no context. The try/catch blocks and their logging stay as they are. So a failure inside the new `Common` methods is still caught and turned into the same fallback value.

Several edge cases need attention. `CopiarDocumentosBasados` returns a deferred `Select`, so conversion still happens when the caller enumerates the results, outside the try. I'm keeping that behaviour unchanged, not fixing it in passing. The price-list methods call `ToList`, so their conversion stays inside the try. I also switch from `new Common(true)` to a parameterless `new Common()`. I have to confirm that the parameterless constructor, or the facade methods themselves, set up the same context that `true` used to select. If they don't, every call could run against a different connection. In `EncRestringidoPorLLave` and the documents methods, the local `ctx` may no longer be used once the return goes through the facade. I'll check each one and remove it if it is dead, so it doesn't open a context for nothing.

Other code has to change as well. `Common` needs a forwarding method for every operation the endpoints now call, across all the service files, including the `Sistema`, `MovimientosInventarios`, `DALT` and property-management ones. Each forwarder must pass its arguments in the original order. `CopiarDocumentosBasados` has eight positional arguments with several of similar type, so it is the easiest place to swap two by mistake. The `"REST"` user and `Constantes.NatividadDB` selections also have to be reproduced inside those `Common` methods.

Tests should confirm that each endpoint returns the same data as before for the same inputs. They should check the parsed inputs specifically: `DocumentosPorTipoCliente` receives a null array for an empty `idtipocliente`, and `DocumentosFillsCombos` receives null for empty `esMov` and `esCont`. They should check that `CopiarDocumentosBasados` forwards all eight values to the right slots. Finally, they should check that a failure raised inside a `Common` method still reaches the endpoint's catch and produces its usual fallback.